The 091 settlement-notice mappers are inconsistent about what they call the local object they fill from each fixed-width line. In Mapping_091_F040_5, as in the F040_4, F040_6 and F050_1 mappers, that object is a generic local named `row`. Right beside it sits `newRow` and the `pDataTable` parameter. The name says nothing about which record layout is being filled, and it reads much like the DataRow variable. I'd like the local in each of these mappers to carry the name of its record type, so the files read the same way. Behaviour must not change at all.

Mapping_091_F040_5 builds an F040_5 object from one fixed-width line. It reads each field with YSFun.SamFile at fixed offsets, from position 1 for 8 characters up to position 74 for the 350-character remarks. 줄번호 and 위탁검사직접지급금 are converted with YSToInt32. It then copies every property into a DataRow obtained from pDataTable.NewRow() and appends the row to the table. The F040_5 instance is held in a local called `row`, and the DataRow is `newRow`. Two variables named `row` and `newRow` in the same short method invite confusion. A reader skimming the second half can easily take `row.비고` for a DataRow column access rather than a property on the typed record.

This is not a defect in this method alone. The sibling mappers for F040_4, F040_6 and F050_1 use the same `row` name. The parameter convention in these methods already prefixes with `p`, as in `pDataTable`. So I'll name the typed local after its class with that prefix: `pF040_5` here, and `pF040_4`, `pF040_6`, `pF050_1` in the others. That ties the variable to its layout and keeps it visually distinct from `newRow`. I could instead rename `newRow` to something like `dataRow` and leave `row` alone. But `row` would still say nothing about the layout. Renaming the typed object fixes both problems and matches the parameter style already in use. Each mapper may have a declared field spread across layouts, and the name of the type it is filling should be obvious at every assignment.

This has to be a pure rename. Every offset and length stays exactly as written: 1/8, 9/8, 17/7, 24/3, 27/10, 37/6, 43/5, 48/4, 52/8, 60/12, 72/2 and 74/350. The YSToInt32 conversions stay, as does every column-name string used on `newRow`. The existing comments about the int column type and the 423-character line length stay as they are. In the F040_4 and F040_6 mappers I need the same care with the SamFileDouble calls and their integer and fractional digit counts. Those differ between fields, and a sloppy search-and-replace could touch them. I'll rename only the local identifier and its uses inside each method. Nothing outside these methods should reference the local. Still, each file needs a quick compile check, in case a later part of a method I'm not editing by hand still says `row`. That would either fail to compile or silently bind to some other `row` in scope.

Other mappers beyond these four probably follow the same pattern. I'll look through the rest of the 091 mapping files and apply the same naming so the convention holds everywhere, not just here.

Since behaviour must be identical, a regression test should pin the output, not the names. Feed a known 423-character F040_5 line through Mapping_091_F040_5. Then assert that the resulting DataTable has exactly one new row whose twelve columns match the expected substrings and integers. That covers the remarks field at 74 for 350 characters and the 12-character payment amount as an int. Running the same fixtures for F040_4, F040_6 and F050_1 before and after the rename, and comparing the tables, would confirm that nothing shifted.